When a CheckAction is loaded from a stream, its children are filled in directly. They do not get their Parent set to the owning action, and the owner's Type is not marked as a group. Loaded trees should behave the same as trees built in code. Otherwise navigation up the tree and group handling break after loading.

The insert method checks that the index is in range, then inserts the child into lstChildren and sets its Parent to this. The two stream-reading branches do something different. They clear lstChildren and call lstChildren.Add for each new CheckAction read from _stream. That skips the Parent assignment, so every deserialized child has no parent link. I also want an action that gains its first child to become ActionType.Group. Neither path does that today.

I'll put the group promotion in the insert method: when lstChildren.Count is 0 before inserting, set Type to Group. Then I'll have both load loops go through AddAction instead of touching the list directly. I expect AddAction appends by delegating to the insert path, but I still need to confirm that. Routing through it keeps one place that maintains the parent/type invariants. The cost is that the load path also runs whatever else the insert method does after the lines I can see, and I need to check that none of it is unwanted during loading. The catch is that a stored Type that was read earlier gets overwritten with Group once children exist. That seems right.

A test should round-trip a nested action and assert that each child's Parent is its owner and that the owner's Type is Group.